Functions that return through a popped value set the CPSR Thumb bit from bit 0 of R14. That register is not the address actually returned to, so the mode after return can be wrong. The Thumb bit should follow bit 0 of the real return address.

Right now the function pops into R3, copies R3 into the local _jT64, and compares _jT64 with ~1u masked off against ReturnAddress. On a match it jumps to L_return_700. That epilogue then calls WriteCPSR using bit 0 of ctx.R14. But the branch that actually returns goes through _jT64, and R14 may hold something unrelated at that point. So the Thumb state can disagree with the interworking bit of the address we return to. The fix is to take bit 0 from _jT64.

_jT64 is declared inside an inner block, so the label's statement cannot see it. I'll hoist the declaration just before that block and assign it inside, which leaves the rest of the jump logic as it is. Re-reading R3 at the label would be an alternative, but it is less direct, since _jT64 is the value the branch decision already used. I'll reword the comment to say "return address". The same mistake probably appears in the other recompiled functions that share this epilogue, and they need the same fix. A test should pop an odd address while R14 has bit 0 clear, and check that the Thumb bit ends up set.